On the add-fixed-deposit form, the three pages that work out interest while the user types (lump-sum in with interest paid out, monthly in with a lump sum out, and lump sum in and out) fail when the tax box is emptied. Clearing the tax field mid-edit should not break the form. An empty tax should count as no tax, and the result should show the untaxed interest again.

Each of the three interest handlers in FrmAddDepositFixed reads its tax as decimal.Parse(...NumText) on ctxtZcLqTax, ctxtLcZqTax or ctxtZcZqTax. An empty or non-numeric NumText makes that parse throw, and an existing comment says so. Because these handlers run as the user types, simply clearing the tax box is enough to crash the recalculation. The CalcEdit control already exposes Value. The new comment says Value treats an empty or unfinished entry as 0, so I will read Value in all three places rather than wrap each parse in TryParse. That keeps a single rule for what a blank box means, and it matches the rate and amount inputs, which probably go through the same control. The tax-share formula stays as it is, so with tax 0 the result equals the untaxed interest.

The test should cover all three pages in one theory over (money, rate, tax, result control). It sets the rate to 3 and the money to 10000 and records the result text with no tax. It then sets the tax to 20 and asserts the result changes. Finally it empties the tax and asserts the result returns exactly to the no-tax text.